The tap command only resolves "Screen.field" against the last live instance that FindObjectsOfType returns for the class. When several behaviours of the same class are alive at once, like several Planet buttons, there is no way to tap a control on any other one. Scripts need a way to pick which live instance to use.

Right now the resolver splits the path at the last dot and looks up the type from the left part. It fetches every live object of that type and throws only when there are none. It then reads the field, walking up through the base types, from live[live.Length - 1]. That means a screen class with several instances always gives back the last one in the returned array, so the others can't be reached. I'll accept an optional index in brackets on the screen name, as in "Planet[2].btn_Bgr", and parse the number out before calling FindType.

With no brackets, which stays -1 and behaviour is unchanged: it still uses the last element and still fails when the array is empty. The bounds check becomes live.Length <= Math.Max(which, 0), so an index past the end fails with the index in the message and doesn't throw an out-of-range error. I'm only treating a '[' after position 0 as an index. A malformed number just fails in int.Parse, and a negative index like [-1] passes the bounds check but then falls back to the last element. I'm relying on the array order matching creation order, and that probably needs checking. Tests should cover the plain path, an in-range index, and an out-of-range index with its message.